The daily Klondike deal-building code is hard to follow because its local variables carry vague names: the character read from the level string is called `level`, the computed card id is `c`, and the loop flag in the pile-dealing step is `b`. Readers have to work out what each one holds. Give them names that say what they hold, and leave behaviour exactly as it is.

The method walks `dailyData.Level` one character at a time. The switch on that character picks a `CardSuit` (for example, 'D' maps to Diamonds). The variable is named `level`, although it holds a single suit code and not a level, so I'll call it `suitCode`. Next, `c` is the id built from suit times `Card.TotalRanksCount` plus rank. The comment above it already explains that formula, so `cardId` fits. Further down, the `while (true)` loop takes the first card from each of the 7 piles in turn and stops when a full pass takes nothing. `b` is set to true whenever a card is taken, so `isCardTaken` says what the break condition is really testing.

This is a pure rename of locals. The switch cases, the id arithmetic, the `ci` counter and the loop exit stay as they are. Because these are method-scoped locals, nothing outside the method can reference them and no other file needs to change. I am not restructuring the loop or touching the remaining short names such as `ci`, so the change stays easy to review. A test that feeds a fixed daily level string and compares the resulting card order before and after would confirm the behaviour has not changed.